Reading a framed JSON message sometimes fails when the 4-byte length prefix arrives split across several reads, which is treated as a bad or closed stream. Separately, the returned JSON element should stay usable after the method returns, without leaking the parsed document's resources.

The reader calls stream.Read once for the four length bytes and then checks that read equals 4. A network stream may return fewer bytes than requested even when more are coming, so a prefix delivered in pieces trips the read != 4 branch as if the stream had ended. I want to loop, offsetting into lengthBytes by what has been read so far and asking only for the remainder. I stop when the prefix is full or when a Read returns zero, which means end of stream. Keeping the existing read != 4 check afterward means a stream that really ends early still fails the same way as before.

For the JSON part, the method parses into a JsonDocument, never disposes it, and returns doc.RootElement. Disposing the document makes that element unusable, so I put the document in a using declaration and return RootElement.Clone(), which does not depend on the document.

Tests should cover three cases. A stream that hands back the prefix one byte at a time should still parse. A stream that ends after two prefix bytes should still hit the failure path. The returned element should remain readable after the method returns.